When the window layout is restored from the registry, the fallback values for missing entries are plain numbers written straight into the loading code: the main window's left, top, width, height and window state, and the width and height of the Remote and Replication panels. These defaults should come from the application's shared default definitions instead, so each default is set in one place. Then changing a default cannot leave this restore path out of step with the rest of the application. Restoring a layout whose key exists but has some values missing must still work.

Right now, when the main form's placement key exists, the load routine reads Left, Top, Width and Height with hardcoded fallbacks of 200, 200, 850 and 750. It builds Bounds from them and casts the WindowState value to FormWindowState, falling back to 0. The Remote panel key falls back to 400 by 300, and the Replication panel key to 850 by 300. The comment above notes that these fallbacks only matter when a key exists but a value inside it is missing. An absent key leaves the designer layout as it is. So the issue is not wrong behaviour today. The defaults live as bare literals in one spot, and anyone changing a default elsewhere has to remember to update them here by hand.

The project already has a Define class that holds shared constants. I plan to point every numeric fallback here at a named Define constant for the window placement and for each panel's size. I could add local constants in this form, but that only moves the duplication. Keeping them beside the other shared definitions is what lets the rest of the application, probably the save or reset-layout code, refer to the same values. I need to confirm each constant exists with the expected name. I also want to check that its value matches the literal it replaces, so users with partial registry keys see no change unless a change is intended. I'll leave the Collapsed fallback of false as it is, since it is a plain boolean and not a layout dimension.

The delicate case is WindowState. The value comes back from GetValue as an object and is cast straight to FormWindowState. As the comment says, unboxing a stored value of any other registry type throws. The fallback goes through the same unboxing, so DEFAULT_WINDOWPLACEMENT_WINDOWSTATE has to be an int, or a FormWindowState, that unboxes cleanly. A long or a string would fail only on the missing-value path, which is easy to miss. The width, height and position values pass through Convert.ToInt32, so any numeric constant type works for them.

A test should create the three registry keys with some or all values missing, run the load, and check that Bounds, WindowState, panelRemote.Size and panelReplication.Size equal the Define constants. It should cover a missing WindowState in particular, to pin down that the fallback unboxes without throwing. A second case with fully populated keys should confirm that stored values still win over the defaults.